When the cancellation monitor's daily cycle runs in CFD 3.3 mode, the query it sends to the PAC about pending cancellations should be recorded as a consumed folio, in the same consumed-folios book the folio-control screen uses, along with which PAC answered. The existing test for the daily cycle only checks the log lines, so nothing confirms that this query is counted. Folio consumption is what customers are billed and audited on, so a PAC query that goes uncounted is a real gap. The test should pin this down. It must also leave the general configuration as it was before the test ran.

Today DailyHourRunsTheCancellationEnginesCycle sets the cancellation configuration's DailyHour to a minute ago, starts the monitor inside xFEC500010Tests.WithStamping, and asserts on the log. It looks for the lines about pending customer answers, pending supplier requests, and "El proceso se realizó correctamente!". It then turns AutomaticEnabled off and saves. It never checks that the PAC query for CANCELACIONES_PENDIENTES leaves a consumed-folio record. That record only matters in CFD 3.3 mode, and the test never switches the mode, so it tests whatever mode the environment happens to hold.

I want the test to force CFD 3.3 for its duration. I will read the current config through CLS_GeneralConfigBAL, keep a copy as Previous, and save a second copy with CFDVersion set to CFDI33. The restore has to survive a failing assertion. So the stamping block goes into a Try, and the Finally disables automatic mode and saves the previous config back. The old code skipped the AutomaticEnabled cleanup whenever an assertion threw, so the Try also fixes that.

The consumed folios live in an eBook book whose name comes from Procesos.CLS_FoliosConsumidos_BAL.BookName. The book may not exist on a fresh database, because the first consumed folio creates it. I will call CLS_FoliosControlBAL().GetDocumentNumber() first, which creates the folio control's document the same way its screen does when opened. That is easier than seeding the book by hand, and it follows the real path. Whether the first record-writing call would create the book by itself still needs a look. I read the rows through a small lambda. It resolves the book id with CLS_Book.GetId and returns an empty array if the id is not positive. Otherwise it selects rows from dbENC{id} with NUM_DOC > 0, ordered by NUM_DOC.

Other tests may already have written rows to that table, so I count them before the run and only examine the rows past that count. This assumes NUM_DOC grows with insertion order, which is probably how the book numbers its documents. A test that runs at the same time and writes to the book could add rows inside this window. Asserting Contains rather than an exact count keeps that from breaking the test. The new-row check runs after the Finally, so the config is already restored by the time it can fail.

The production side is where the consumed-folio write has to go. The cancellation engine's pending-cancellations query must record a row with Tipo "CONSULTA", Concepto "CANCELACIONES_PENDIENTES" and the answering PAC, only in 3.3 mode. The test pins down those three columns, and that under WithStamping the answering PAC is "SW". It also keeps the existing log assertions unchanged.